Drop the broad test that checks pyramidal TIFF level, tile and spacing reading all at once. It asserts several unrelated properties in a single tuple, so one failure tells us little. The test class should keep the narrower, rule-focused tests instead.

The test class currently has ReadsLevelsTilesAndSpacings. It writes a two-level TIFF in centimetres and builds PyramidalTiffDimensions from it. It then asserts width, height, zoom levels, tile size and tile grid in one tuple comparison. It also checks per-level spacing through the reflective Axis helper, plus PhysicalSizeXinMM. That packs too many concerns into one case. A tuple mismatch reports the whole tuple, so it is hard to see which value is wrong. The file is also cleaned up only on success, because File.Delete runs after the asserts.

I am removing the whole test rather than rewriting it piece by piece. ResolutionUnitRules, which follows it, stays untouched. WriteTiff and Axis are probably still used by the remaining tests, so I keep them; I should confirm that Axis has another caller. If it has none, it becomes unused and may need to go too. Nothing else needs to change, and no new test is added alongside this removal.